A ControlPad, or any other parent object, cannot tell when one of its child press-to-scale buttons is pressed, released or tapped. Today the button only shrinks, restores its scale, and fires its own onTouchClick event. A container has to hear every press, release and tap of the buttons beneath it without wiring each button by hand. Parents that don't care must keep working unchanged.

UITouchScale handles OnPointerDown, OnPointerUp and OnPointerClick. On press it arms the click, stores the release scale and shrinks the button. On release it restores the scale and clears m_pressed. On a valid tap it invokes onTouchClick. None of this reaches the hierarchy above, so a ControlPad has nothing to hook into except per-button UnityEvent listeners. I want each of the three events to also go upward by name, with the button itself as the argument, so the receiver knows which child fired.

SendMessageUpwards with DontRequireReceiver fits this. It reaches any ancestor that defines TouchDown, TouchUp or Click and does nothing when no ancestor does, so buttons placed elsewhere behave as before. Each message goes after the existing early returns, so a press made while the component was off still sends nothing and never produces a Click. Click fires after onTouchClick.Invoke. The ControlPad side probably still needs to define the three receivers. A test should cover three cases: a tap delivers TouchDown, TouchUp and Click in that order with the right component, a disabled press sends nothing, and a parent with no receiver produces no errors.